The booking form's state fields have meaningless names. Its data tables, route and seat-drag state, flags, strings and the locked-seat colour are all called things like `c9d9d2…` or `ce9cce…`. Every handler in the form's many partial-class files reads and writes these fields, and nothing in the code says which flag means "chart load pending" or which string holds the drag end seat. Maintainers need readable, descriptive names for the fields whose role is clear, so the right-click, focus and chart-reload logic can be followed and changed safely. Behaviour must stay exactly the same.

The form keeps its working state in one region of private fields, and almost all of them have opaque names. There are twelve data tables, a data set, a `PROP_CurBookingVars`, a `TransactionType`, a `SearchBy`, five ints, two doubles, sixteen bools, five strings and a `Color`. The `Session` property also returns a member with an equally unreadable name. The handlers in the other partial-class files use these fields directly. For example, the seat right-click handler refuses a seat whose `BackColor` equals the `Color` field. Under one of the bools, it refuses a seat when two strings differ. It then sets two flags before focusing `cmb_tocity`. With names like `c9d9d24613b1efb5e187dd041ba00e8ca`, none of this can be read without tracing every use.

My plan is to rename each field whose purpose I can establish from its use sites. The `Color` becomes `lockedSeatColor`, and the flag set on every refusal and cleared after a load becomes `isChartLoadPending`. The drag state becomes `dragStartSeatText`, `dragEndSeatText`, `dragEndSeatTaken`, `seatDragStarted`, `dragStartSeatNo` and `dragEndSeatNo`. The city and route data become `dtFromCities`, `dtToCities`, `dtJourneyDateList`, `dtRouteTimes`, `dsRoutePickupDrop` and `selectedRouteVars`. The transaction and search state become `currentTransactionType` and `gstSearchBy`. `Session` will return `SelectedCompanyRights`, so that property has to carry that name wherever it is declared.

I could instead leave the names and add comments at each declaration. The problem is at the use sites, though. A reader at a line like `if (dragStartSeatText != dragEndSeatText)` needs the meaning right there, not one file away. A pure rename also keeps every type, initializer and field order, so it carries no behavioural risk.

I will not rename fields whose role I am not yet sure of. `c4fb1901ab4e3ba6ed6e65842a3a5087c` is mostly set and cleared together with `isChartLoadPending`, but what it separately means is still unclear. `cf91f37fae7d4a05cf0e488099a06b965`, `c338108008e3e3bcf6bd9a623f735ffb0`, `ca37f59893ff32ee334b8dd18934c6116` and a few other tables and bools are in the same position. A wrong name is worse than an opaque one, so those keep their current names for now.

The rename has to reach every partial file of the form. The right-click handler and the focus and reset paths that clear the pending flag need updating. So does the check against `TransactionType.Normal` in the checkbox handler. The same work should cover controls and helpers met along the way, such as the drag-seat button, the two seat-chart panels, the ticket details group, the company filter link, the fetch-all-pax checkbox and the menu/drag helper that every refusal calls. I still need to check that no new name collides with an existing member. I also need to check that nothing refers to these fields by string, such as designer bindings or reflection. The compiler will not catch a string reference.

Since behaviour must not move, the test is a clean build plus a regression pass over the paths these fields drive. A right-click on a seat with the locked colour must show the "Skipped" message. With `dragEndSeatTaken` set and mismatched seat texts, it must show the "Seat Closed" message. Both refusals must leave the same two flags set and focus on `cmb_tocity`. Changing company must still reload the chart and reset the link text. The checkbox must still reset the panels only for Normal transactions.